Every form in the descarga masiva app builds its own dark title bar, with a title label and a maroon close button, plus its own flat action buttons. The code is copied from form to form and differs only in the title text and the widths. Any change to the look or behaviour of the header or the buttons has to be repeated by hand in each form, and the copies can drift apart. I want the header and the standard flat button defined in one shared place that every form uses, with each form looking and behaving exactly as it does today.

Today the Descargas form's InitializeComponent builds pnlHeader inline. It makes lblTitle, a Tahoma 12 bold white label on Color.FromArgb(23, 34, 59), 400 wide and 30 high, with 8px left padding and the text "Descargas". It makes cmdCerrar, a 30x30 maroon flat Webdings button with the text "r", anchored Top|Right at x=870 and wired to cmdCerrar_Click, which only calls this.Close(). Both go into a 900x30 panel docked to the top. The configuration form and the Perfiles form contain the same block. Only the title text, the label width (250 and 170) and the panel width (460 and 720) change, and the close button always sits at panel width minus 30.

That pattern makes the header easy to pull out. A shared builder needs the owning form, so the close button can close it. It also needs the title, the label width and the panel width, and the close button's position follows from the panel width. It should hand back the panel and give the label to the caller through an out parameter. Each form can then keep its lblTitle field, since other code may still set the title text. That needs a look before I drop anything else. The cmdCerrar field and the cmdCerrar_Click handler go away in every form, because nothing outside the header refers to them any more. I still need to check the rest of each form for any other use of cmdCerrar before I delete it.

The buttons are the second piece of copied code. btnNuevaDescarga is written out in full: back colour 42,66,98, hand cursor, flat style with no border, Tahoma 9 bold, ButtonFace text, and the click handler attached. Perfiles has a private CrearBoton whose size depends on the text length (120 or 30 wide, 26 high). Another form has its own CrearBoton with a fixed 110x28 and y=9. I could keep those local helpers and only share the header, but then the button styling still lives in several places. Instead the shared button builder takes an explicit rectangle, along with the text, the name, the back colour and the click handler. Each form keeps its exact geometry, and the differing sizes stay visible at the call sites and don't hide inside helpers that disagree. The local CrearBoton methods are then removed, and their callers have to pass the sizes the helpers used to compute.

Anything a given button needs beyond the common style is set after the builder returns. For btnNuevaDescarga that means Anchor Top|Right, the Descargar image and ImageAlign MiddleLeft. Its rectangle is 730, 9, 150, 32, the same as before. I need to be sure the shared builder still sets the hand cursor, the font, the fore colour, the border size of zero and UseVisualStyleBackColor = false, or the buttons will look slightly different.

There are edge cases. The close button has to stay anchored Top|Right so it keeps its place if a form is resized. The controls should be added to the panel in the same order as today, label first and then the close button, so that z-order and tab order do not change. TabStop = false and zero margin on the close button must carry over. The builder should only create and wire the controls. Each form still adds the panel to its own Controls inside the same SuspendLayout/ResumeLayout pair, so the docking order against the bottom pnlAcciones and the grid stays as it is.

A test should build each affected form and check the header. The panel should be docked to the top and be the stated width by 30 high, with the expected colour. The label text and width should match what the form passed in. The close button should sit at panel width minus 30, be anchored Top|Right, and close its own form when clicked. For buttons, the test should check that the given rectangle, the name and the common styling come through, and that the click handler fires exactly once.